The editPersonCertificate and editPersonCertificate_old service methods do not line up with the names their chain-of-command helper actually exposes. The wrappers call helper entry points that have a different name from the helper's, and the no-extension path calls a different base method than the helper uses. The class should dispatch consistently again, so certificate edits run the same base logic whether or not extensions are registered.

Both wrappers push onto the chain stack obtained from getChainStack and then call DRABETROPersonCertificateServicesCoCHelper.editPersonCertificate_oldNext and editPersonCertificateNext. The helper's dispatch methods are named editPersonCertificate_old and editPersonCertificate, so these calls no longer resolve. The same mismatch exists elsewhere: sibling wrappers are moving from short names such as ogr, ogs, ogt and ogn to the helper's descriptive method names, so I align these two the same way. I keep the stack push and pop in the finally block unchanged.

The base path for editPersonCertificate is the other problem. When editPersonCertificateList is empty, the wrapper calls editPersonCertificateInternal. The helper's fallback, reached when no extension applies, now calls instance.jyz, which is an unclear name. I point the early return at jyz as well, so both routes end in the same base method. Otherwise the behaviour would differ depending on whether an extension happens to be registered. editPersonCertificate_old's fallback is editPersonCertificate_oldInternal, and that still needs a look to confirm it exists on this class. A test should cover both paths: an empty extension list and a populated one. Both should reach the same base result, and the chain stack should be released afterwards.